In the test host, the fish game's LanguageManager has no static text table loaded, so every lookup returns the bare key. The tutorial dialogue shows "TUTORIAL_DIALOGUE_0" instead of a sentence, and the system banner shows "SYS_BULLET_MAX". The tutorial tests therefore only prove that some key was reached, not that the player sees real words. The host should load the English text table the shipped game uses. The tutorial tests should then check the actual English lines the dialogue shows, so a missing or broken text entry fails a test.

Today the tutorial tests drive the lobby board and the tutorial steps, and they read what the dialogue says through Said(). They compare it to raw keys such as "TUTORIAL_DIALOGUE_0", "TUTORIAL_DIALOGUE_3", "TUTORIAL_DIALOGUE_4", "TUTORIAL_DIALOGUE_9" and "TUTORIAL_DIALOGUE_11" for the first lesson. For the second they use "TUTORIAL_DIALOGUE_100" and "TUTORIAL_DIALOGUE_103", and they compare m_RewardText against "TUTORIAL_DIALOGUE_104". The bullet-limit test in another file says the same thing in a comment: the banner shows the key because there is no text table here. So LanguageManager's m_StaticStringTable is empty in the host, and the lookup probably falls back to returning the key.

The real fix belongs in the host setup, not in the tests. The host already wires components through [Holds] attributes, for example the sticker packs and the message banner. I can add one more hook for JallaNia.LanguageManager that sets m_StaticStringTable to the TextAsset loaded from Resources at MultLang/FishStatic_en. The table, the duel and the tutorial all share that LanguageManager, so one hook covers all three. I prefer this over stubbing the lookup in the tests or keeping the keys. A stub would still skip the game's own parsing of the table and would hide a missing entry.

Once the table loads, every assertion that compares a displayed string to a key breaks. I have to rewrite each one to the English text the JSON holds for that key. In the first lesson those are the welcome line, the bet-button prompt, "A higher bet wins more coins.", the turtle-caught line and "Now you know the fish." In the second lesson they are the skills intro, the prompt to lock on the other shark, and the shark reward line. The bullet test's banner check becomes "Too many bullets on the table." I'll keep SYS_BULLET_MAX in its comment so the key stays findable. I need to copy each string exactly from FishStatic_en.json, punctuation and capitals included, because the checks use Equal and == comparisons.

The TestHost.Wait conditions carry timing as well as content. Some waits poll until the dialogue moves on, for example after OnClickTutorialFirstBtn, after ClickAddBet, and after the shot that completes the quest. Swapping the expected string leaves those timing semantics alone. The exact Equal checks, for example after the third Tap or after the lock shots stop the game, stay exact too. The money strings ("999,000", "1,017,000", "70,000", "225,000"), the bet text "1K" and the "500" bet, and the PlayerPrefs "Send" markers don't come from the text table. Whether anything else in the suite compares a display string to a bare key still needs a search.

One edge case: if the resource path is wrong, Resources.Load returns null and the field is set to null. The game may then fall back to keys again, or it may throw. Either way the updated tests would fail loudly, which is what I want. I also need to make sure FishStatic_en.json really sits under a Resources/MultLang folder. I also need to check that the LanguageManager reads that field lazily or after the hook runs, so it isn't cached empty at Awake.

The tests should pin down that each tutorial step shows its real English sentence at the moment the flow reaches it. They should also confirm that the reward text and the system banner go through the same table. A renamed key or a dropped entry in the English file should then fail with a readable mismatch.